The crew time card screen misbehaves in several ways. A stand-down card's times are overwritten from the shift whenever the screen redraws, so saved times get clobbered. Pending hours show as "1:3" instead of "1:03". Shift defaults can come from another company's crew with the same ID. Recall stays available after switching to a card that isn't Ready. Negative remaining hours leave the previous card's figure on screen. Picking a date with no card keeps the old card's data around. Each of these should behave correctly so crews see and save accurate times.

Today the `IsClockEditable` getter does more than answer a question. When the card is editable and `StandDown` is set, it calls `SelectShift`, which rewrites the clock, lunch and duration fields. Every time the view reads the property, such as on a binding refresh or a raised change notification, the shift times are reloaded. A stand-down card that was saved with adjusted times gets those times replaced just by being displayed. The `StandDown` setter leans on this: it raises `IsClockEditable` precisely so the getter will load the shift.

I want the shift load tied to the one moment it belongs to, which is stand down being switched from off to on. The setter captures whether the new value turns it on compared with the current `_standDown`, and calls `SelectShift` only then and only when `IsEditable`. The getter then just computes the lock. I could have kept the getter and guarded it with a flag, but a getter with side effects stays fragile however it is guarded. When a card is loaded, `_standDown` is assigned directly and bypasses the setter, so stored times survive. The view still needs to relock the fields, so I raise `IsClockEditable` right after `StandDown` in the load path. Setting stand down to true when it is already true must not reload anything. The other view model with the same getter needs the identical treatment.

The load path has stale-state problems too. `CanRecall` is only ever set to true in the non-editable branch. After viewing a Ready card and then a card with another status, Recall stays enabled, so I assign it from the status comparison directly. The editable branch still needs a look to confirm it clears `CanRecall` as well. When `RemainingHours` is negative, `_remaining` is not touched, so the previous card's value lingers. I set it to zero and raise the change. When no card exists for the chosen date, `timeEntryTable` still holds the previous card. Anything that later reads or saves it probably acts on the wrong record, so I reset it to a fresh instance before filling defaults from the crew shift.

`SelectCrewShift` matches the crew on `CrewID` alone, while the shift lookup right after it filters by `Session.Company`. With the same crew ID in two companies it can pick the other company's shift code. I add the company condition so both lookups agree. This lines up with the details screen, where card lookups now also use crew and company.

The pending-hours message formats minutes without padding, so 1.05 hours reads "1:3". A two-digit format on the minutes gives "1:03". Whole hours then read "1:00" rather than "1:0".

Tests should pin down several behaviours. Reading `IsClockEditable` repeatedly on an editable stand-down card leaves the clock and duration values unchanged. Turning stand down on loads the shift once, and only when the card is editable. Loading a stand-down card raises `IsClockEditable` and keeps the stored times. `CanRecall` goes false when moving from a Ready card to a non-Ready one. Negative remaining hours display as zero. Pending 1.05 hours shows as "1:03". A crew ID shared across companies resolves to the current company's shift.